Purchases now take money out of the player's dollars, so the propeller/MOAB/shared-sun test can no longer count on its shop clicks going through. Its MOAB upgrade may silently fail for lack of money. The test needs a known, sufficient balance so it keeps checking the MOAB and the sun.

The test currently passes the whole script to Game.Start: open the shop with E, click UpgradeShop.UpgradeMOAB, close with E. Every purchase now checks the price against UpgradeShop.dollars and deducts it, so the upgrade only happens if the starting balance happens to cover it. Nothing in the test sets that balance. If it falls short, the later assertions about the MOAB and the shared _SunDirection would run against a bloon that was never upgraded.

I can't set dollars inside the scripted Start, and setting it beforehand risks Start resetting it. So I'll start the level bare, set UpgradeShop.dollars = 2000, then run the same key and click steps through Game.Then. That mirrors how ShopOpensWithEAndUpgradesTheBloon now does it. I should confirm the MOAB upgrade cost is at or below 2000, or raise the number to 100000 like the other tests. The assertions themselves stay as they are.